When paging through the custom query result grid, going to another page behaves like the regular result list. It checks the matching result set, reruns the regular search and refreshes the matching results grid. As a result, custom query paging never fetches or shows the custom query's own rows. Going to a page should use the custom query result, rerun the custom query when needed and refresh the custom query grid.

Right now `CustomQueryResultGridGoToPageInternal` reads the requested `EndIdx` from `SearchCriteria` and takes the page size from `EndIndex`, or from the `DefaultGridPageSize` app setting when `EndIndex` is unset. It then decides whether to fetch by looking at `Model.MatchingResult`. If that is null, or the end index exceeds both its `ChildNodesCount` and the page size, it sets `StartIndex` and `EndIndex` one past the criteria's zero-based values and calls `PerformSearch(this.ModelStorageEnabled)`. Finally it calls `RefreshMatchingResultsGrid`. This is a copy of the result list paging that was never pointed at the custom query, so the custom grid is driven by the regular result set.

I'll keep the paging rule and the index arithmetic exactly as they are. I'll only swap the three targets: the null and count check goes to `Model.CustomQueryResult`, the fetch goes to `PerformCustomSearch()`, and the refresh goes to `RefreshCustomSearchGrid`. `PerformCustomSearch` takes no model-storage flag, so that argument goes away. Factoring a shared helper across controllers would be tidier, but these controllers all hold the same duplicated body, and I'll apply the same substitution to each one and fix their comments. A test should cover two cases. With a null `CustomQueryResult`, going to a page runs the custom search. With enough loaded custom rows, it only refreshes the custom grid and never touches `MatchingResult`.